When ReportBackDelivery fails while it writes an order's rows, the order loses its printed flags. The call clears the pick list, delivery note and printed flags before it touches the rows, and it only sets them back on the success path. A request that fails, for example one with a RowNo beyond the order's rows, leaves an undelivered order that looks as if nothing was ever printed. The flags should return to their earlier values whether or not the rows are written. The order should still be marked delivered only when the rows are written.

Right now the handler reads Order_pick_printed, Order_delivery_note_printed and Document_printed into bpicklist, bdelnote and bdelivery. It then clears each flag that is set. Next it loads the rows, builds a price cache keyed on Rownumber, and finds the order again. It adds any new rows, assigns existing and new rows, and saves them with a single UpdateRecord. If no row is a text row and no row has a positive delivered quantity, it appends an empty text row. Only after all that does it call SetPicklist, SetDeliveryNote and SetPrinted to restore the flags. A separate try block after that marks the order delivered.

Many steps in that sequence can throw. An existing row with a RowNo above the row count makes cur.rows[wantedRow.RowNo - 1] throw, and the comment says the outer catch reports it as a general error. A RowNo missing from the cache throws KeyNotFoundException. A failed AdkNavFind throws "No such order", and a failing UpdateRecord or text row save throws as well. Every one of these skips the restore code, so the flags stay cleared on an order that was never updated. That is the bug.

I could validate the request first, checking every RowNo against the row count before clearing anything. That handles the out-of-range case in the test, but it does nothing for a failing UpdateRecord, a failed lookup or a text row that cannot be saved. I could also catch, restore and rethrow. A try/finally around everything from the first LoadRows through the text row handling does the same job more simply and covers every path. The restore calls move into the finally unchanged, each still guarded by its captured boolean. The clearing stays outside the try, so the finally only restores flags that were actually cleared. The delivered step stays after the try/finally. On failure the exception propagates past it, so delivered is not set. On success the flags are already back when delivered is set, as before. I also update the comments: one no longer claims the flags are restored only once the rows are written, and the finally explains that the flags always return but delivered depends on success.

There are a few edge cases. If one of the Set calls throws inside the finally, it replaces the original exception. The caller would then see a flag error instead of the row error. I accept that, because such a failure is probably rare, but the Set calls still need a look for how they fail. A partial write is another case. If the main UpdateRecord succeeds but the text row save fails, the rows are already changed and the flags still come back. That seems right, since the flags describe printing and not row content. The finally only runs once the earlier clearing code has finished, so a failure during clearing is not covered here.

Nothing else in the method needs to change. The response shape and the outer catch that turns exceptions into a failed response stay the same. Whether callers relied on the cleared state after a failure is worth checking, but it is unlikely.

The test should create an order with order acknowledgement, pick list and delivery note enabled and a single row. It should then report back a delivery for RowNo 2, which is beyond the order. It should assert that the response reports failure. Reading the order back, it should assert that ordererkannande, plocklista and foljesedel are still true and levererad is false. That pins down both halves of the behaviour: the flags are restored and delivered is not set.